The combat test for skill learning, reviving and PK mode sends made-up skill ids and bare numbers to the server, so it checks only how requests are encoded. It never shows that the data shipped with the game actually supports the screens that send them. A broken warrior skill screen, a missing skill name or cost, or a revive price that points at a nonexistent item would all pass unnoticed. The test should take the warrior's skill screen, a real skill and the revive dialog's config from the shipped data, and still prove each request goes out once.

Today the test calls CmdLearnSkill with 4101 and 4102, which are arbitrary ids. It checks that the first request goes out as command 50 with the id little-endian, an unlock byte of 1 or 2 and a contribution byte. It checks that a repeat of the same id is held back while a different id goes out at once. After RealTickTime is set to 100 and the command cache is ticked, the first id can be sent again. The test then sends UEGSC2SRessurect(0) and CmdSetPvPModel(-1) and checks their three-byte commands. None of this touches configuration, so the test says nothing about whether a player can reach these requests through real data.

I want the test to start where the player starts. For the warrior I read the skill shortcut config for profession 1, branch 0. Button 0 is the normal attack, and its first rune position should list three strikes. Buttons 1 to 4 should each have four rune positions with non-empty cell lists, which is what DlgSkillActive's cells need. I take the default skill of button 1, position 0, and pin it as 1701. If the shortcut table drifts, that assertion should fail by name.

From that skill I check what the skill screen and casting rely on. UESkill.GetDesc at level 1 should give the name "Cleave" and the description "Cleaves the target for 28 damage.". GetSkillLearn should report 50 as the first upgrade cost. The cast reach from GetCastMaxDist should be 4, which comes from a Lua formula over the skill expressions, so this also exercises that path. GetProcessByIndex(0) should not be null, because the server's perform reply plays that stage. I prefer these calls over reading raw tables because they are the same accessors the dialogs use.

The request part keeps the same cache behaviour but uses the real ids. Learning Cleave without unlock or contribution encodes 1701 as 0xA5, 0x06, then 2 and 0. A second Cleave request is dropped, and 1702 with unlock goes out at once with the unlock byte set to 1. After the 100 ms tick, Cleave goes out again. The unlock flags are now flipped relative to the old case, which exercises the other value of that byte.

For reviving, DlgRevive uses a fixed config id, 2583, in the config space, and I load it as RESURRECT_TIME_CONFIG. Its free revive HP recovery should be 0.3. Every entry in ResurrectList, one per death count up to ten, should have a positive item count and an item tid that resolves in the essence space. A price pointing at a missing item is exactly the kind of silent breakage I want caught. I then send a revive with 1, the free option according to the comment I am writing, and expect 56, 0, 1.

For PK mode I would rather name the mode than pass -1. So I send PVPMODEL_CONSORTIA and expect its byte value after 111, 0. I still need to confirm that CmdSetPvPModel accepts the PVP_ATTACK_MODEL enum and not only a raw number, and adjust its signature if needed. The test method gets a new name that describes this broader scope.